When the Settings menu asks for the password a second time in the same run, the password box still holds whatever was typed the first time. The box should start empty every time it is asked, and closing it without OK should not open Settings. Otherwise an earlier entry can be resubmitted by accident, and the dialog state carries over between uses.

Both places in frmMain that ask for the password call frmPassword.ShowDialog() and then read frmPassword.PasswordEntered. If the password matches, they call frmSettings.ShowDialog(). Neither form is disposed afterwards, so the next menu click probably reuses the same default instance. A dialog shown with ShowDialog is only hidden when it closes, and .NET runs a kept form's Load only once. Any reset the password form does on load therefore never runs again, and the old text stays in txtPassword. I could clear the box in Shown or Activated inside the password form. Disposing both dialogs right after each use is simpler and gives a fresh instance every time, so the settings form gets the same treatment. PasswordEntered has to be read into a local before frmPassword.Dispose(). I'll apply this in both call sites so they behave the same.

The existing test already drives a first round: password, Settings, and "Are you sure?" answered with Clear. I'll extend it to click the menu again in the same run. The password box should read empty when it appears. Closing it without OK should produce only the "Password required" title, with no Settings. The form instance that was shown should be disposed afterwards. Exit should still dispose the main form.